The in-code names of media kinds do not match the lowercase names used in serialized project data and tool arguments. That mismatch covers clip types such as video, audio, subtitle, image, lottie, and nested timelines (called "sequence"), and also multicam member kinds. As a result, every place that reads or writes these values needs translation, and the two sets of names can drift apart. The in-code names should match the external ones exactly, so values round-trip by name. Existing behaviour, such as export range calculation and media probing, must not change.

In this file, ClipType appears in two places. The landing-size helper probes a file with ffmpeg only when its extension maps to ClipType.Video. ExportMediaRanges decides three things per clip: whether it is a nested-timeline carrier (MediaType or SourceClipType equal to ClipType.Timeline), whether it fills the picture, and whether it provides audio. Audio tracks also set the audio-only flag in the memo key for nested walks. None of this logic is wrong. Only the member names differ from the names the rest of the system exchanges. The timeline member is the odd one, because its external name is "sequence" rather than "timeline".

I could keep the PascalCase members and add a naming policy or per-member attributes to the serializer. But that keeps two vocabularies alive, and Timeline versus "sequence" would need a special case. The code already leans on raw names elsewhere, for example LayoutEngine.RawValue when it lists valid layouts. So I am renaming the enum members to their external spellings and updating every reference: ClipType here and in the import validation, multicam, visual search, audio scan and timeline creation code, MulticamMemberKind, and LayoutKind.None becoming Full. The rename has to stay purely mechanical. In providesAudio, the non-short-circuit | still binds tighter than &&, so a sequence carrier counts as audio only on an unmuted video or audio track. I must not regroup that expression while touching it. I also need to check that no member is reordered, because anything persisted by numeric value would then shift. Other switch statements and string comparisons on these names probably need a look as well.

Tests should check that each ClipType and MulticamMemberKind name serializes and parses to the expected lowercase string, including "sequence". ExportMediaRanges should produce identical ranges for nested sequence carriers on video, audio and muted tracks, with and without audio-only descent. Only video extensions should be probed for landed dimensions.